The UI test for the reverse button checks only one tap. It confirms that Bob flips and that the arrow follows his direction. It never checks that a second tap turns him back, so a button that only works once would still pass. The test should cover repeated reversing.

Right now the test starts level 1-3 and runs the engine. After the tap and another 1.5 seconds it asserts that BobController.isFlipped is true and that the arrow's animation is "right". A reverse that sticks, or that ignores later taps, would slip through. I'll extend this test instead of writing a new one, because it already has Bob mid-level and in the flipped state. I'll also rename it so the name says that Bob turns each time.

After the existing assertions I run the engine for about a second. That probably clears any cooldown or turn animation before the next input, though the exact timing rule in BobController still needs a look. Then I tap reverse_button through the same UI path again, run 1.5 seconds, and assert that isFlipped is false. I'm leaving out a second arrow check for now and pinning only Bob's state.